Searching for licence applications in the registration search screen fills nothing into the results grid. The stored procedure returns rows, but none of them ever reach the list the grid is bound to, so the user sees an empty grid. After a search that finds nothing, the grid can also keep the rows from an earlier search. Each search should show exactly its own results: every matching application as a grid row with its receipt date as day/month/year and the total count for paging. A search that matches nothing should show an empty grid.

The search calls NguoiLX_HoSoBO.Search with the application and driver filters, the page size and the selected page. It gets back a list of usp_NguoiLX_HoSo_SearchResult. Only when that list is non-empty does it create a new _listGridViewModel. It then loops over the rows, tidies NgaySinh, and calls Convert.ToDateTime on NgayNhanHSo with a dd/MM/yyyy DateTimeFormatInfo. The converted value is thrown away and nothing is added to _listGridViewModel. So the grid model is always empty after a search that has hits. The date call looks like the leftover of a statement that used to build the row.

There is a second problem. When the search returns null or zero rows, _listGridViewModel is never reassigned, so whatever the previous search left in it stays and is probably rebound to the grid. I will move the allocation above the null/count check. Every search then starts from a fresh empty list, and no hits means an empty grid rather than stale rows.

Inside the loop I will build one HosoGplxGridViewModel per result row and add it. The row gets MaDK, the page number, HoVaTen, NgaySinh, SoCMT, TenLoaiHs, TenTT, the receipt date, DuongDanAnh and SoHoSo, with TotalNumber and TT_XuLy set as properties. PageNumber and TotalNumber come back nullable from the procedure, so I will use GetValueOrDefault and cast to int; a missing value becomes 0 rather than throwing. The receipt date keeps the existing Convert.ToDateTime(..., dtfii) parse and is formatted with ToString("dd/MM/yyyy"). NgaySinh is passed after the existing substring handling above it, so the birth-date display is unchanged. Because rows are added in the loop, the grid order follows the procedure's order. I could have mapped with a LINQ Select, but the loop already has the per-row NgaySinh fix-up, so adding inside it is the smallest change.

Separately, the file is cluttered. Several usings look unused: BO.VPDK.Json, the BaiThi and CapDoiDatLai business-logic namespaces, BaoCao, CaptureImage, DanhMuc.Entities, DM.DTO, OtherForm and PM4.Vpdk.CsdtWs. I will drop them. Once namespaces like DM.BO and QTHT.BO are imported alongside NORLELIO.GPLX.BO, the names CommonBO and DM_TrangThaiBO are probably ambiguous. I will pin them with using aliases to NORLELIO.GPLX.BO.CommonBO and NORLELIO.GPLX.BO.VPDK.DM_TrangThaiBO, so existing calls keep resolving to the same types. Before removing each using I will build to confirm nothing in the file still needs it.

The "Controls" region at the bottom of the class declares every control field and the components container. These are probably declared again in the form's designer partial, which would be a duplicate-member error. I will remove the region here and check that the designer file really does declare each of these fields, including dgvsHoSo, the paging toolbar items, btnExport2Excel and components. Otherwise the form will not compile. I also need to check that the grid columns' DataPropertyName values (MaDK, PageNumber, HoVaTen, NgaySinh, SoCMT, TenLoaiHs, TenTT, NgayNhanHSo, DuongDanAnh, SoHoSo) match the view model's property names, so the bound rows actually display.

A test should run a search that returns several rows and assert that _listGridViewModel holds exactly one entry per result, in order. Each entry should carry MaDK, SoHoSo and TT_XuLy and a receipt date in dd/MM/yyyy form, and TotalNumber should be taken from the result. A row with null PageNumber or TotalNumber should map to 0. A search that returns no rows, run right after one that returned some, should leave an empty list and not the earlier results.